The factory that builds API errors is called through a one-letter method, ApiErrorFactory.j. Every throw site in the Google Sheets and Docs connectors reads as ApiErrorFactory.j("…Exception", "message"), and from that alone you cannot tell what the call does. The call should have a descriptive name so the validation code is easy to read. The error codes, messages and format arguments callers receive must stay exactly as they are.

In this range-handling code, errors are raised in two places, and both go through ApiErrorFactory.j. The first is the check that requires an Id, a sheetname with a name, or a sheetname with a feedlink, followed by the failed worksheet lookup in LoadWorksheetInfo. The second is the character-by-character range parser, which rejects a non-letter where letters are expected and a non-digit where digits are expected. The same one-letter call appears in the ACL, docs, contacts, worksheet, row and JSON paths. Some of those pass a format string with an object array, such as the contentType message, and some pass an empty array. I am renaming the method to Create. It is a pure rename, so each "GetRangeException" code and message string stays identical.

Keeping j as an alias next to Create would leave two names for the same thing. Since every caller lives inside this project, I would rather update them all together. Both overloads, with and without the args array, have to be renamed, or the calls that pass new object[] {} will fail to compile. A full build is the real test, and I still need to search the whole project for any remaining ".j(" calls on ApiErrorFactory. Existing tests should pin down that an invalid range such as "1A:C4" still throws with the same code and message text.